In the grouped list view, an item created with both text and a group shows no text, because the text is dropped. Also, when a group's spacer row has more sub-items than there are columns, trimming it uses the wrong count. Both should keep rows correct.

The `MyListViewItem(string text, MyListViewGroup group)` constructor chains to the parameterless `this()`. It stores the group but never passes the text on, so the item comes out blank. The fix is to chain to `this(text)`. That way the text is set by the same constructor a plain text item uses, rather than copying its setup here.

In the spacer sync code, the add branch and the greater-than check both compare `group.Spacer.SubItems.Count` with `_listView.Columns.Count`. The removal, though, computes its index from `group.SubItems.Count - 1`, which is a different collection. It can point past the end of the spacer's sub-items and throw, or remove an entry other than the last one. Using `group.Spacer.SubItems.Count - 1` makes the removal match the condition that triggers it.

A test should check that the grouped rows stay as expected after a group loses its last item and then gets it back. Ideally it should also check that an item built with a group keeps its text.